When the app runs under a culture that uses a comma as the decimal separator, the grid's transact-time expression breaks for time zones with fractional offsets, such as +5:30. Times should shift into the chosen zone correctly whatever the user's regional settings are.

TransactTimeExpression is built by interpolating the zone's UTC offset, taken as TotalHours (a double), straight into the string "AddHours([TransactTime], …)". Interpolation formats the double with the current culture. In cultures like de-DE, an offset of 5.5 comes out as "5,5". The grid's expression parser then sees the comma as an argument separator and gets an extra argument, so the expression either fails or shifts by the wrong amount. Whole-hour offsets such as -5 print without a separator, which is probably why this has not shown up widely.

The fix is to format the number with CultureInfo.InvariantCulture, so the expression always uses a period. I prefer that to changing the thread culture or switching the parser's culture, because the expression language itself is culture-neutral. A test should set a comma-decimal culture, pick a zone with a half-hour offset, and check that the expression contains "5.5" and not "5,5".